The vending machine Ethernet handler crashes with a null reference when it sends a message, sends an ACK, or receives data and nobody has subscribed to its debug event. Debug output should be optional, and communication should keep working whether or not a listener is attached.

Right now the send path (the method that starts timeOutTimer and sends msg), SendACK, and connection_DataReceived all call this.OnDebug(...) directly. If OnDebug has no handler attached, each of those calls throws a NullReferenceException. On the send paths the throw happens after connection.Send has already run, so the message goes out but the caller still gets an exception. In the receive handler the throw happens inside the RabbitLock block, before the message is added to Buffer, so the incoming data is lost and no frames are parsed.

The fix is to raise the event only when a handler exists, using OnDebug?.Invoke at all three call sites. This also reads the delegate once, so an unsubscribe between the check and the call cannot race. I could add an empty default handler instead, but that depends on how OnDebug is declared, which I'd still need to check. I should also look for any other direct OnDebug calls in the file. A test should send, send an ACK, and feed received data with no subscriber attached, then assert that nothing throws and that Buffer still receives the message.